The rail loss model can only produce the quadratic loss coefficients (a2, a1, a0) at one input voltage at a time. That makes it hard to describe losses across the rail's full input range, or across output voltages near the nominal setting, without recomputing everything point by point. I want the rail data to also hold compact quadratic fits of those coefficients: first against input voltage from MinVin to MaxVin at the present output voltage, then against output voltage around the nominal value. Each fit should come with its R² so its quality can be judged.

Today GenerateLossCurveFitAMatrix(vin) returns the a-coefficients of the loss curve at a single input voltage, indexed so that Alpha[0] is a0 and Alpha[2] is a2. Nothing builds on that to describe how those coefficients move with Vin or Vout. The rail data already has setters that take fitted coefficients plus R² for a B matrix and a C matrix (UpdateLossCurveFitBMatrixParametersToOutputRailData and UpdateLossCurveFitCMatrixParametersToOutputRailData). I still need to check their exact parameter order, but they look like they want, for each coefficient, the highest-order term first and R² last.

For the B matrix I sample a fixed number of input voltages spread evenly from outputRailData.MinVin to MaxVin, inclusive at both ends. I call the A-matrix generator at each one and collect a0, a1 and a2 into separate series. Each series then gets a second-order least-squares fit against Vin. I keep this in a function that returns the raw fits, so the Vout sweep can reuse it, and a thin wrapper writes the result into the rail data. The point count lives in a single constant, set to 11, so both sweeps use the same density.

For the C matrix I sweep the output voltage from nominal divided by 1.5 to nominal times 1.5. At each point I set outputRailData.OutputVol, rerun the B-matrix fit, and store b0, b1 and b2 of every a_k. Then I fit each of those nine series quadratically against Vout. Because this temporarily changes the rail's state, the sweep sits inside try/finally so the nominal OutputVol is always put back, even if a fit throws. The nominal value is also passed to the C setter. I considered copying the rail data instead of changing it in place. But GenerateLossCurveFitAMatrix reads from outputRailData directly, so changing it and restoring it is the least invasive option.

For the fitting I use MathNet.Numerics Fit.Polynomial and compute R² with GoodnessOfFit.RSquared on the evaluated polynomial, which saves me writing normal equations by hand. MathNet returns coefficients from the constant term up, so in my arrays index 0 is the constant, 2 is the squared term and 3 is R². That is why the setters receive [2], [1], [0], [3] in that order. The helper keeps the railData and VinForCalc parameters in its signature even though the fit does not use them. I rely on System.Linq for Select and Concat, so the using directive needs a look.

Edge cases: the sample spacing divides by LossCurveFitPoints − 1, which is fine for 11 points. The product is computed in double before the division, so there is no integer truncation. If MinVin equals MaxVin, every x is the same and the fit is degenerate. The same happens with a zero nominal Vout, so probably neither should be fitted. A Vout range from nominal / 1.5 to nominal × 1.5 may push the A-matrix generator outside the operating conditions it was built for, and that may be worth checking.

A test should give a rail whose a-coefficients are known polynomials in Vin and Vout. It should check that the B and C fits recover them with R² near 1, that the setter arguments land in the right order, and that OutputVol matches its original value after the C sweep, including when a fit throws partway through.